A test helper that describes a folder's permission state is flaky. It lists the selected recruiter ids in whatever order the user list comes back, so the expected string can change between runs. The output should not depend on that order, so the test stays stable.

The `permission` lambda builds a string of the form "private"/"public" followed by the selected user values. It gets those values from `FolderPermissionUsers(1).Data`, filters on `Selected` and joins them with commas. After `FolderPermissionUpd` with `RecruiterStr = "1|7|"`, the expected part is "1,7". Nothing here fixes the order of the returned `SelectListItem` list, though. It probably comes from a query without a stable ordering, so "7,1" could come out and break the comparison.

I'll order the selected values with `OrderBy(v => v)` before joining. Sorting inside the test makes the comparison stable without changing what the controller does. Sorting the list in the controller is another option, but I have not checked whether callers rely on its current order. This sort compares strings, so "10" would come before "7". That does not matter for ids 1 and 7. The "none" fallback for an empty selection still applies, and the expected result stays "private 1,7; private none".